Two problems with the job bar's serial buttons. First, if no port has been opened yet, Enter config, Exit config, Restart and Restore factory do nothing and say nothing. The log should show the same "port not open" line that appears when the port is closed. Second, a device form can replace the serial sender with one that is not open. Today the bar switches back to "Open", but the old sender stays open on the port, so the port stays held and reopening can fail. That old connection should be released when this happens.

Right now each config-related job button calls `CommandSender.Instance?.EnterConfig()`, `ExitConfig()`, `ReStart()` or `ReFactory()`. Exit config, Restart and Restore factory only do this when `Panel.OnWriteCommand` returns false. Before any port has been opened, `Instance` is null, so the null-conditional drops the call and the user gets no feedback. When a sender exists but its port is closed, CommandSender traces a not-open line itself. I want the null case to look the same to the user: the same `TraceType.SPNotOpen` trace through `logger`, with an empty message.

The cleanest way is a small private helper that these four buttons call instead of reading `Instance` directly. It logs when `Instance` is null and returns whatever is there, so the `?.` at each call site still prevents a crash. I could instead construct a sender on demand, but that would open or configure a port as a side effect of a config button. Logging alone is the honest behaviour. Import, Export and Remote set go through `Panel`, so they stay as they are.

The second problem is in `ShowDeviceForm`. After the dialog closes, if we were `opened` on a UART connection and `CommandSender.Instance?.IsOpen` is not true, the bar resets `opened` and the button text to "Open". That covers the case where the form swapped in a fresh, unopened sender. But the sender it replaced is still open on the serial port and nothing holds a reference to it, so the port stays occupied. The fix is to capture `CommandSender.Instance` before showing the form and call `Close()` on that captured sender inside the same branch. The form's own code stays untouched, because that is where the swap happens, and closing it here keeps the bar's state and the port in step.

There are some edge cases to check. The branch requires `opened`, which probably means a sender existed before the dialog, so the captured reference should not be null there. I still need to confirm that assumption, because a null would throw. If the form did not swap anything and the port simply dropped, the captured sender is the current one, and I need to check that `Close()` on an already closed sender does no harm. Tests should cover three cases. Clicking Enter config, or any of the three guarded buttons whose `OnWriteCommand` returns false, before opening should produce one SPNotOpen trace. A device form that replaces the sender should leave the original sender closed and the button reading "Open". Non-UART connections should see no close call.